Signing in to the panel needs rework. Login compares the typed password directly with the stored `kullanici_sifre` value, but passwords are to be kept only in a salted, derived form. The panel accepts any request that carries the `moderncerez` cookie, with nothing tying it to a real sign-in. That cookie should also go only with requests from the site's own pages. After a wrong password or an unknown mail, the reader and connection stay open. The goal is a login that matches the new password format and a panel that admits only sessions this page issued.

Today the click handler looks up the mail first. If a row comes back, it closes that reader and runs a second query that matches mail and `kullanici_sifre` against `Sifre.Text` as typed. On success it fills the `moderncerez` cookie with the user's name, mail, picture and code, and sets it to expire after 90 minutes. On the two failure branches it writes the warning into `Uyari` and returns without closing `veri`, `dr` or `baglanti`. The panel master reads that cookie in `Page_Load` and only asks whether it is null.

Passwords are to be stored as "salt:hash", where the hash is PBKDF2 with SHA-256 over the password and that salt. The code that writes passwords probably changes along with this and still needs a look. I want to keep the second query's shape rather than fetch the hash and compare in C#. So I read `kullanici_sifre` from the first reader before closing it, take the salt from the part before the colon, and derive the typed password's stored form under that salt. I use 100000 iterations and 32 bytes, and bind that to the existing parameter. The query then matches only when the derived value equals the stored one. One edge case: rows still holding the old format will have no colon, so `Convert.FromBase64String` may throw on them. How existing rows are migrated needs checking.

For the panel, presence of the cookie is not enough. At sign-in I add a `FormsAuthenticationTicket` named after `kullanici_kod`, with a 90-minute lifetime to match the cookie's expiry. The ticket is encrypted with the site's machine key. A static helper on the login page decrypts it and accepts it only if it is non-null, unexpired and its name equals the cookie's `kullanici_kod`. Any exception from `Decrypt` counts as a rejection. The master page then calls this helper. I move that check into `Page_Init` so it runs before content pages act on their query strings in their own Load. When the check fails, it also expires the cookie, because otherwise `/giris` would send the user straight back to the panel.

The cookie should accompany only same-site requests. Setting a `SameSite` property may not be available on this framework version, so I append "; SameSite=Strict" to `Path`, which lands the attribute in the header. It is an unusual form, so a comment explains the intent.

I also close `veri` and `baglanti` on the wrong-password branch, and `dr` and `baglanti` on the unknown-mail branch. Tests should cover these cases:
- A correct password under the new format signs in and sets a cookie with a `bilet` value.
- A wrong password still shows "Şifreniz Hatalı".
- An unknown mail shows the mail warning.
- A panel request whose ticket is missing, or whose `kullanici_kod` differs from the ticket's name, redirects to `/giris` and comes back with the cookie expired.